Two problems in the configuration window. The password field for the VideoXpert server shows its text in plain view, even though the schema marks it as a password type; it should be masked while the login field stays readable. Also, when the service being edited is uninstalled while SoldaRa is open, the program keeps running instead of ending. Both need fixing, with tests that pin them down.

The password masking depends on reflection. Inside a try, the code reads the non-public SimpleType property of the DataColumn, then a non-public field called "name" on that object. If that field does not exist on the runtime in use, probably under mono, GetField returns null, the exception is swallowed, and the box stays plain text. The object probably exposes a non-public Name property instead, so I will read that with GetProperty and GetValue and update the comment to match. The fallback stays the same: if anything is missing, the field remains a plain text box. In the existing save test I will assert that the pwd TextBox has UseSystemPasswordChar set and the login TextBox does not, so a field that silently stays plain fails the test.

For the exit, closeInterface stops m_Timer and calls Application.Exit, but the process does not end. That is probably because Application.Exit does not end the message loop from where it is called, or because the notify icon keeps it alive. I will hide notifyIcon1 and call Application.ExitThread. I still need to confirm that the timer path really calls closeInterface when the service's registry key is gone. The new test installs a running service and starts SoldaRa.exe under mono with the service name. It waits for the "Service choose" line, sleeps past the window's start, and deletes the service key. It then requires the process to exit within ten seconds, killing it first if it has not, so a hang cannot outlive the test.